When a list control is filled with keywords plus a wildcard entry such as "All", the wildcard item always carries an empty value. Some pages need that entry to carry a specific value, e.g. to match what their filter logic expects. Callers should be able to choose it, while existing callers keep working as today.

Today Populate(ListControl, string wildcard) builds a list of KeywordItem objects. When wildcard is non-null, it inserts a first item whose text is the wildcard and whose value is hard-coded to the empty string. It then copies _items, sorts the copy with KeywordItemComparer, and presumably binds the result to the control. A caller that needs the wildcard to submit something other than "" has no way to say so. I'll add an overload that takes the wildcard value and move the body into it. The existing two-argument method will just forward with "", so current callers behave exactly as before.

I prefer an overload to a default parameter because of the existing call sites, and possibly binary compatibility. When wildcard is null, the value is ignored and no extra item is added. A null wildcardValue would probably reach KeywordItem unchanged, which is worth checking. The callers that need a different value still need updating. A test should confirm the first item's value under both overloads, and that no wildcard item appears when wildcard is null.